The shared query and permission helpers have been tidied into one consistent set of parameter names, and the delivery-area business class no longer builds against them. It still passes the old named arguments: `entidade`/`tipoPermissao` to the permission check, `useParam: true` to `SqlFilter.equal`, and `useAND` to `SqlFilter.likeAll`. This class needs to compile and behave exactly as before: the same permission check on save, the same parameterized UF/Cidade/Bairro lookups for delivery fees and duplicates, and the same multi-word `*` search. It matters because the whole BLL project fails to build until every caller matches.

Today the class calls its helpers with named arguments that the helpers are shedding. The save-list path checks permission through `PermissionValidatorBLL.valPermissao(entidade: Tela.AreaEntrega, tipoPermissao: TipoPermissionEnumerator.gravar)`, unless `Login.get.IsSyncBridge` is set. Both overloads of `getValorByEndereco` build their filter with `SqlFilter.equal<int>(..., useParam: true)` for UF, Cidade and Bairro, plus a `notEqual` on Status, and so do `isAlreadyAdded` and the delivery-fee lookup guarded by the PDV delivery settings. The `*` search passes `useAND: true` to `likeAll` for each of the three columns. None of these names survive in the cleaned-up helper surface, so the file stops compiling.

The underlying need is consistency. Across callers the same idea has been spelled in several ways. The AND-between-words flag for `likeAll` appears as `useAND`, `isAndOperator` and `useAndOperatorBetweenEachParam`. The alias appears as `identifier` and `tablePrefix`. Parameter suffixes appear as `valMin`. DAL properties use leading underscores in some places. Each is being collapsed to one name: `useAnd`, `alias`, `aliasParameter`, and plain `where`/`param`/`field`. The permission validator now takes `tela` and `type`. My job in this file is to follow those names and nothing more.

The `useParam: true` argument needs the most care. I'm dropping it rather than renaming it, on the understanding that the consolidated `equal` emits the parameter placeholder by default. That is probably the case, because other callers such as the Cor queries already call `SqlFilter.equal(() => db.tbl.Ide)` bare and then supply a matching `SqlParameter` built from `SqlFilter.get`. I still need to check the helper's current default before relying on it. If it emitted a literal or a differently named placeholder, the `db.param` lists these methods build would no longer line up with the generated where clause, and the fee and duplicate lookups would silently return nothing. I'm not adding an explicit argument back, because that would reintroduce exactly the per-caller variation this cleanup removes.

For the permission call, I'm renaming the named arguments in place rather than switching to positional arguments. Named arguments keep the call readable, and they protect against any future reordering of parameters. The sync-bridge bypass and the per-item `save` loop stay as they are.

The search path has one edge case worth keeping in mind. The word list comes from `Substring(1).Split('*')`, so a trailing or doubled `*` leaves an empty segment in it. The comment says that segment stays in the list, and I'm not changing how it is handled. Only the flag name changes, and it still means every word must match within one of UF, Cidade or Bairro. Other callers in sibling BLL classes, including the product, currency, plan-of-accounts and colour classes, are being brought in line with the same names, and the rest of the project probably needs a sweep for leftover old names too.

A test should pin down that the where strings these methods produce are unchanged. That means the UF/Cidade/Bairro equality placeholders still match the parameter names in `db.param`, and the `likeAll` output still joins words with AND inside each column and ORs the columns together. It should also confirm that saving a list still calls the permission check for `Tela.AreaEntrega` with `gravar` for a normal login and skips it for a sync-bridge login.